The battle UI sample script no longer builds against the battle properties component and the troop-icon atlas manager. It still refers to their old event lists, the old selected-slot index, the old layout-mode field and the old atlas readiness flag, all of which have since been renamed. The sample should compile again and wire its handlers to the same events that the real battle controller and the pause, escape and preview windows use. As it stands, the sample scene is unusable for trying out battle UI layouts and animations.

The sample script registers dozens of handlers in its setup through EventDelegate.Set on _battleProperties. It then polls the troop-icon atlas manager's isPrepared flag in both Start and Update before doing anything else. Its handlers read selectedArrayIndex to pick a protection value and write _layoutMode to move between the PvP and preview layouts. The other battle code now uses different names. BATTLE_WORK waits on isTextureReady and binds to onClickPause, onSelectUnitSlot, the onCompleteAnim* family, onClickRegisterFriend, onClickCancelRegisterFriend, resultEndCallback and onClickPartyChange. The windows read layoutMode and execute onClickEscapeButton, onClickResumeButton, onClickPreviewResumeButton and onClickPreviewRetireButton. The sample still uses names like btnPause, btnResume, onBattleStartAnimationComplete, btnPreviewEnd and isPrepared, which will not resolve.

Compilation is only part of the problem. The pause, escape and preview windows fire events by these new member names. If the sample bound its handlers to anything else, tapping Resume or Cancel in the sample scene would fire a list with nothing in it, so nothing would happen. The point is that the sample binds to exactly the lists the windows execute. I'm taking each new name from the way BATTLE_WORK and the windows use it, not inventing names of my own.

I keep each handler paired with its event as it is now and only change the member on the properties side. onSelectUnitSlot still drives OnValueChangeSelectedUnitIndex, which now switches on BattleStartSlotIndex. The complete-animation events still route to the matching OnComplete* methods. The tactics events (onClickAllTacticsButton, onClickSearchScoutButton, onClickSearchPowerUpButton, onClickSearchSpChargeButton) still route to the OnClickTactics* methods. The preview end, resume and retire events and the PvP escape event keep their current handlers too. That includes the existing comment noting that the retire list is bound to OnClickPreviewEndCancelButton. I'm not changing which handler any event reaches, only the names, so the sample keeps behaving the same way. I could add aliases or keep both names on the properties class, but that would leave two sets of lists that drift apart. Renaming at the call sites is cleaner.

The writes to _layoutMode become writes to layoutMode. This matters beyond compiling. The escape window chooses its message, and the pause window decides whether to show stage limits, by reading layoutMode. So the PvP_SCOUT, PvP_READY, PREVIEW_SCOUT and PREVIEW_READY values the sample sets should now reach those windows. The readiness check switches from isPrepared to isTextureReady in both the Start coroutine and the Update guard. Both places need the change, or Update would block on one flag while Start waits on the other.

Some members keep their old names in the sample: btnScout, btnBattleCancel, btnSkill, btnRegisteredFriendOK, the btnScout*Line trio, btnPreviewWall, btnPreviewPowerUp, btnPreviewSPCharge, btnPreviewScoutComplete and btnNextSearchWarningAccept. BATTLE_WORK binds some of the same handlers through names like onClickScoutButton and onClickSkillButton, so those fields still need a look. They probably need the same treatment if they no longer exist on the properties class. The _isTactics*Sample flags, _selectedUnitProtection and StartTacticsAnimation also still need to be checked.

A test should first confirm that the project compiles with the sample in place. In the sample scene, tapping Resume, Escape-Yes and preview Cancel/Accept should reach the sample's handlers. Selecting each unit slot should set the expected protection value. After a tactics or preview button sets layoutMode, the escape window should show the text for that mode. Finally, nothing should run until the atlas reports isTextureReady.